The meter value-handling code is hard to read and maintain. Almost every place that computes a Decimal passes the result through one or more throwaway local variables (decTemp, decTemp1 to decTemp5, ldecvalue, decvalue, fvaluedec and similar) before assigning it where it belongs. Some locals are declared and never meaningfully used, and one flag is set through a temporary Byte compared to zero. Please simplify these spots so each value is computed and assigned directly, without changing any computed result, formatting, alarm threshold or register encoding.

Right now the value paths in this class read like a relay race. The dValue lookups in dtAdr copy Convert.ToDecimal(rr["dValue"]) into decTemp, sometimes by way of ldecvalue, then into dvaluei or valume. The alarm-threshold routine calls getBfbValue four times and routes each result through decTemp and decvalue before reaching ivalueh, ivalueph, ivaluepl and ivaluel. readvalue3 declares decTemp1 to decTemp4, scales decca by 0.1 in a loop through decTemp1, and then copies decca down a chain of four temporaries and back into itself. The two register conversion helpers near the end spin through five or six Decimal locals just to compute ix times a value.

None of these intermediates carries meaning. They are plain value copies of a struct, so removing them cannot change a result. The only reason to keep them would be that a reader expects them, and in practice they make it harder to see what each method actually computes. Several of them, such as ldecvalue and decTemp in the first lookup method, are declared up front and only partly used.

I am choosing straight inlining: assign the expression to its real destination, and delete the declarations that become dead. I considered introducing a small helper for the repeated "find row, convert dValue" pattern. That would be a larger refactor touching control flow, and the ask is only to remove the noise without changing behavior, so I am leaving structure alone. Where a variable has a real name and purpose, such as ldIniValue for the initial value or fvalue, I keep it and only drop the extra copies around it.

I need to check a few spots so they keep the same meaning. In the hex-encoding branch, comparing decvalue against a freshly built decimal m0 becomes decvalue < 0. The int literal converts implicitly to decimal, so the comparison is identical. Setting bControlLc through a Byte i = 0 and (i != 0) is just false, boxed into the DataRow the same way. In the 16-bit read helper, lcvalue = ix * new Decimal(azdata) keeps the operand order. In the write helper, Convert.ToInt32(Convert.ToDecimal(ox) * ix) keeps the same multiplication and the same rounding by Convert.ToInt32, and the later azdata < 0 wrap by 65536 is untouched. The four getBfbValue calls stay in the same order, so any side effects they may have are preserved. In the function just before readvalue3, an inner block declares its own decca and decTemp only to return new Decimal(azdata). Returning the expression directly removes that confusing second decca. The final fallback becomes return new Decimal(0d).

Nothing outside these methods should need to change, since no signature or field changes. The whole edit stays inside method bodies and local declarations. I will still rebuild to confirm that no removed local was referenced somewhere I did not expect.

Tests should pin down observable outputs rather than structure. For readvalue3, check the "F" formatted string for a few azdata values and infi digit counts. For the alarm thresholds, check the four limits, including the swap when ivalueph < ivaluel. For the 16-bit helpers, check values around the sign boundary so the 65536 wrap and the ix scaling give the same numbers. For the DValue and percentage lookups, check both the invalid-value case and the normal case. Also cover the default of bControlLc to false when the column is DBNull.